Two explanatory comments in the special-section parsers are in the wrong places. The note saying the two choices never open together sits next to the Eldenoran Horse-scouts fight button, where there is no choice. The note about vials sharing names with section 256 sits in ParseSection91, which hands out a Tekaro Chalice and sells no vials. Each note should sit beside the code it describes, so readers are not misled about how these sections behave.

In the horse-scouts parser, the comment about mutually exclusive choices comes right before inserting the fight button. That code creates no choices, so the comment belongs elsewhere. It matches ParseSection91. There, CreateSpecialSection gets a list of two flags: hasGrandPathsmanship && hasKaiMastery2, and its negation. The first needs GrandPathsmanship plus a KaiMasteryLevel of at least KaiGrandMasterSuperior, and the second is the exact complement, as the comment says. I'll move it to sit right above that CreateSpecialSection call.

ParseSection91 also holds the vial comment, placed between the two discipline checks. It has nothing to do with that method, which gives out a Tekaro Chalice. The vials are sold in the section parser further down, which passes a single true flag to CreateSpecialSection and then builds a MarketButton from a list of items. I'll put the vial note just above that MarketButton, because the note explains why the item names must match section 256: so section 175 can find the vials either way. I'm not checking the item names in this market list against section 256 or section 175 here. That assertion would need a look in those parsers. Only comments move, so behaviour stays the same and no new test is needed. At most, a test could later confirm that the vial names in both markets match.